The main menu's report button calls BATSW150WEBF with no arguments, but the program has no entry procedure, so nothing happens and no report is written. It needs to produce a games-by-league report from games.dat into ../reports/sw150.txt. The report has two heading lines, then one line per game in game-id order showing the id, the date as MM/DD/YY, the visiting and home teams, and the league class (National, American, Interleague or Other). After a blank line comes a totals line. Each press must produce a complete, fresh report and leave no files open.

Right now the class has a cancel routine, the working block and the file-handler plumbing, but no entry point, so a call from the menu does no work. The static literal block is declared but never assigned, so it stays null. I will give it a 220-byte buffer so that nothing touching it hits a null reference.

The entry procedure follows the shape the other web programs use. It calls ProgramEnter, runs a one-time setup behind `_MF_FIRST_TIME_1`, does the work, and calls ProgramExit in a finally block. The setup fills in two file control blocks. The first is at 17864 for games.dat: indexed, 60-byte records, one key covering bytes 0–5, the name at 18080, the key block at 18100 and the record at 18140. The second is at 18216 for the report: line sequential, 76-byte lines, the name at 18432 and the record at 18492. "../reports/sw150.txt" is exactly 20 characters, which fills the 20-byte name field with nothing to spare. The summary says the name is resolved from App_Data, so I probably need to check that the reports folder exists there.

The report routine first resets the five 4-digit counters at 14352 by filling all 20 bytes with '0'. I do this on every call, not only in the first-time setup, so a second press does not add to the previous totals. It then opens games.dat for input and the report for output, and writes the two headings. It reads next until the status byte at 17864 is no longer '0', handling one game per record. Finally it writes a blank line and the totals line, and closes both files before returning 0 in internalState. I close the files within the call, as BATSW100 does, rather than keeping them open between presses. Nothing guarantees a final call to close them, and a later press has to reopen and rewrite the report from the start.

For each game I copy the visiting team (+14) and home team (+29), 15 bytes each, into the work areas at 14320 and 14336. I do this because the list-lookup helpers (FirstCodeInFirstList and the others) read those areas; I still need to confirm that their offsets match. The order of checks matters. Both teams in the first list is National, and both in the second is American. One team in each list, in either order, is Interleague. Everything else is Other, including a team found in neither list. The matching counter and the games counter each go up by one.

I build the output lines as .NET strings and move them into the 76-byte record, instead of laying out a COBOL record field by field. The widest line is id(6)+1+8+1+15+1+15+1+"Interleague", which comes to 59 characters. The totals line is also under 76, so neither gets cut off. Each counter holds only four digits, so past 9,999 games a count wraps. That is a known limit of the field, and I will note it.

A test should run against a small games.dat covering all four classes, including the case where the home team is in the first list and the visitor in the second. It should check the heading text, the game-id order and the date rearranged from YYMMDD positions to MM/DD/YY. It should check that the totals add up to the games count. It should also check that two presses in a row give the same file, not doubled counts. An empty games.dat should give only the headings, a blank line and all-zero totals.